Two build runner problems need fixing. When NAnt fails before its XML logger starts, for example because the build file is missing or malformed, the integration blows up while recording the output, and NAnt's own message ("BUILD FAILED" and the reason) is lost. Second, MSBuild projects whose working path contains a space fail because the file log's path is split. Both should produce normal results with readable output.

After NAnt exits, the builder calls XElement.Parse on nant.StandartOutput and nests the result under a "nant" element in the Build section of buildTask.buildOutput. Its own comment admits that this throws when the output is not well-formed XML. That is exactly the case when NAnt dies before its logger starts, so the plain-text message never reaches the build output. I'll keep the parse as the normal path and catch System.Xml.XmlException only. On that exception I'll store the raw text as an XCData child of the same "nant" element, so the text is kept as-is whatever characters it contains. I'd rather not pre-check whether the output looks like XML, because the parse is the only reliable test. Catching more broadly could hide unrelated faults. The nonzero exit code still drives the artifact cleanup afterwards, so nothing changes there.

For MSBuild, the FileLogger argument embeds the outputLog path unquoted as logfile={0}. A workDir with a space, which a project named "Two Words" probably produces, breaks the argument apart. Quoting the path inside the logfile parameter fixes this. Tests should cover both. A project with a space in its name should build successfully and produce Greeter.dll. A malformed default.build should end with status "Exception", and the Build/nant element's value should contain "BUILD FAILED".